The beam-placing test fixture can only lay two fixed rows per span, at 1 m left and right of the axis. That means deck building is never exercised with beams in more rows. We need to be able to place beams in any given set of rows, for example five rows 2 m apart, so that deck generation can be checked for wider layouts. Existing callers must keep the two-row default.

Today PlaceBeams always sets bridge.ConditionalRows to TwoRows() and then, for each of the two spans, builds beams for rows 1 and 2 with a hard-coded loop. A test that wants a wider cross-section, such as five rows 2 m apart on a rising road, has no way to ask for it. It also matters that the deck builder sees more seeds than two. When several adjacent beam tops are unioned into the occupied region, the union can collapse an edge and leave lines in the result. The next overlay then gets mixed-dimension input, which a two-row layout probably never triggers.

I'll add an optional rows parameter of type Dictionary(Of Integer, Double()), placed after beam so existing calls keep compiling. ConditionalRows becomes If(rows, TwoRows()). The inner loop should iterate bridge.ConditionalRows.Keys rather than 1 To 2. That way the beams dictionary always matches whatever rows the bridge holds, and row numbering can come from the caller's keys rather than an assumed 1..n. I considered a simple row count, but the row values carry the offset and another value per row, so passing the full dictionary gives control over spacing. The spans stay fixed at two. The new test should place five rows and then assert that the deck Build still succeeds with those beams. In the builder, the occupied-region union should keep only its polygons.